Several shared enums name their members in a style that doesn't match the project's uppercase, prefixed naming convention. Examples are the min/max mode, switching method, front/back layer order, current editor mode and data type. As a result, the same kind of value reads differently depending on which enum it comes from. I want these members named consistently everywhere they are used: serialization, dialogs and validation. This is a naming cleanup only. Saved project files, the runtime data they produce and how the editor behaves must stay exactly as they are now.

In this serializer, the picture display part maps editor settings to and from the runtime struct. Three rotation settings (value range, angle range, centre point) each set one bit of DynamicSpecifyMethod, at positions 0, 1 and 2. The bit is set when the mode is the device variant of eMinMaxMode, and on load that bit picks device or Fixed. The layer byte is written as 1 for front and 0 otherwise, and a byte of 1 loads back as front. SetSwitchMethod maps eSwitchingMethod values to the SWITCHMETHOD_ codes. The reverse mapping returns the enum and sets maxLength to 200 for both the value and fixed-period codes. SetMaxMinStruct branches on whether the method is the device mode. None of this logic is wrong. The only problem is that the member names used here (Device, Front, Back, Value, FixedPeriod) don't follow the uppercase, prefixed style the rest of the code expects.

The need comes from the enum declarations themselves being brought in line with that convention. Once a member is renamed, every reference to it has to follow or the build breaks. So this file has to move to the new member names, along with the dialog handlers that test eCurrentMode and eSwitchingMethod, the line chart validation that checks eMinMaxMode on each axis and pen setting, and the word button serializer that switches on eDataType.

One option is to keep the old names as extra enum members aliased to the same values, so callers can migrate over time. I'd rather not. Aliases keep both spellings alive, and a switch over the enum would then have two names for one value, which can look like distinct cases. A straight rename, with the compiler pointing at every missed reference, leaves one spelling and needs no cleanup later.

The main risk is any place where an enum member's name or numeric value is persisted. The runtime struct only stores bits, bytes and SWITCHMETHOD_ codes, so those are unaffected as long as the mappings keep their shape. The underlying numeric values of the renamed members must stay the same, though. If any CDC is stored by enum member name, for example through XML or another name-based format, then renaming would break loading older projects. That needs a look before I finish. Not every member is renamed in these lines. eMinMaxMode.Fixed, eSwitchingMethod.OnBit and eCurrentMode.MAX keep their spelling here. I need to check the declarations so that what compiles is what was intended. I also need to keep the switch in the dialog, where the bit case falls through to default, behaving exactly as it does now.

Elsewhere, everything that references these members has to move together. That includes the files not in front of me. A full build of every project that shares these enums is the real check, since a missed reference fails to compile rather than misbehaving quietly. Comments that describe behaviour, such as "Any method other than Value or FixedPeriod shows as Bit", can stay, because they describe the setting rather than the identifier.

A test should round-trip a picture display part through SetData and GetData in several combinations. Each of the three range methods should be set to device and to fixed, and each combination should confirm the resulting DynamicSpecifyMethod bits and the modes read back. It should confirm that front and back layer order give a Layer byte of 1 and 0 and restore correctly. Each switching method should map to its SWITCHMETHOD_ code and back, with maxLength at 200 for the value and fixed-period codes. It should also confirm that SetMaxMinStruct fills in device info only in the device mode. The line chart validation checks for device addresses and the word button data type codes deserve the same kind of before-and-after comparison.